This file carries redundant qualification noise. It has a `using WinDu;` directive inside the WinDu namespace, and it spells out `System.Windows.Forms.Label` and `System.Drawing.Font` in full even though those namespaces are already imported. Please tidy it so it reads consistently, with no change in behavior.

The file already imports System.Drawing and System.Windows.Forms at the top. It also has `using WinDu;`, which does nothing because the code lives inside `namespace WinDu`. Even so, `BuildIcon` declares its return type and builds its control as `System.Windows.Forms.Label`, and both `BuildIcon` and the link builder create fonts with `new System.Drawing.Font(...)`. Elsewhere the same methods write `LinkLabel`, `Padding` and `LinkBehavior` unqualified. That mix looks like old leftovers, not a way around an ambiguity.

Before I shorten `Label` and `Font`, I need to confirm that nothing named `Label` or `Font` exists in the WinDu namespace or among the class's members. If it did, the short names would resolve to it, and the full qualification would actually be needed. I'm checking the rest of the project for that, and the class too, since a nested type named `Font` would also shadow the type. If nothing conflicts, I drop the useless using and use the short names. The font family names, the sizes, the margins and the emoji text stay the same. No test can see a difference, so a clean build is the check.